Three small robustness problems in GameSystem need fixing. Pressing Back when the scene has no transition object fails, when it should behave as if no transition were showing. Mission rewards with exactly four entries whose first three share a type can go wrong during the shuffle. And a processing block that is created but not kept stays behind instead of being cleaned up.

The Escape handler reads Instance.m_transition.m_transitionObject.activeSelf with no check. If m_transition is null, that throws instead of going on to the normal back handling. I'll add a null check so that a missing transition means back isn't blocked. The test should set m_transition to null and confirm Escape still requests quit. In the reward spreading, when the first three of list1 match, _random1 comes from Random.Range(3,5). That can give index 4, which probably falls outside final when numberOfReward is 4. Using numberOfReward as the exclusive upper bound keeps the swap inside the array whether there are four or five rewards. A test asking for four FROZEN/RARE rewards should get back exactly four.

In the UI block code, a block is created. When the branch that keeps it as m_uiBlockProcessingLayer doesn't run, it's simply left in the scene. I'll add an else that destroys it rather than restructure when it's created, because that keeps the existing path unchanged. The exact condition still needs a look so I understand when this case happens.